Two things need fixing in the cashier screen. When a suspended order is restored, two flag columns in the goods grid show a bare "0" or other code: column 12 should read 未付/已付 and the loose-weighed column should read 否/是. Also, orders saved on account lack the bank card amount, unit-code amount, pay code, catering flag and local shift, so history and reporting cannot show them.

When a delayed order is loaded back, each stored field is copied straight into the goods grid. Cells 12 and 14 receive whatever string was stored, which is a code. Cell 14 is the loose-weighed (散称) flag. Cell 12 sits under a comment saying 会员立减, but the value should read as paid or unpaid. I map "0" to 未付 or 否, and any other value to 已付 or 是. I do this only where the value is displayed, not where it is stored. Whatever reads these cells back for checkout or re-suspension probably expects the raw codes, so that code still needs a look to make sure it does not now get the Chinese text.

In the on-account save path, lstOrderIn ends with the credit number from GetCreditNum(). The order insert probably expects more columns after it. For an on-account sale the bank card amount and unit-code amount are "0" and the catering flag is "0". The pay code comes from PAY_CODE, which the Credit dialog sets to empty. The local shift comes from LOCAL_CASHIER_LOG_ID. The positions must match the insert's parameter order, so I need to check that. A test should save an on-account order and confirm these five columns, then restore a delayed order and confirm both labels for a "0" value and for a non-zero value.